Many gameplay, worker, input, level and SDK tests repeat the same long scene query to find wood piles ordered left to right, and one test keeps a private copy of it. I want one shared way to get the piles so the tests read the same and stay consistent.

Today each test finds piles by taking every ForwardStateController in the scene and sorting by transform.position.x. It then takes the first one, or the whole array. EffectTests has its own private Piles() doing the same. One worker test differs: it also filters on names starting with "Wood", because that level holds a "Fern" obstacle that is also a ForwardStateController. The unfiltered copies work only because their levels probably hold nothing but piles. So I'm moving the lookup into the shared LevelHost helper and filtering to wood piles there, ordered by x. Callers then get the same answer whether or not a level adds other controllers.

Name filtering has a catch. Tests that rename piles ("Pile"+i in Named, or "FarPile") must fetch the array before renaming, or a later lookup will skip those piles. The current call sites do fetch first. The private helper in EffectTests goes away. Any spot still using the raw query for non-pile objects, such as the Fern lookup, stays as it is. The existing tests are the check: indices 0 and 1 must still point to the leftmost and second piles.